The settings window builder repeats the same six-line block twice, once for the music toggle and once for the sound-effects toggle. Each block builds a toggle, its "On" and "Off" marks, a side label, and a "Text" label under each mark, and only the name prefix differs. The duplication makes it easy for the two toggles to drift apart when the structure changes. I want the two toggles built from one shared definition. The resulting object names, parenting and assigned fields must stay exactly the same.

Today SettingsWindow builds the music and sfx on/off toggles by hand. For the name "Music" it adds a Toggle called "MusicToggle" under the window transform. Under that toggle it creates "MusicOn" and "MusicOff" objects. It adds a "MusicText" label under the window and a "Text" label under each of the On and Off objects. The sfx block is the same with "Sfx". The only real difference is the prefix, so the clear fix is a small static helper that takes the name and the parent and returns all six pieces.

The fields being set are separate members of UI.SettingsWindow, and I don't want to change that type. So a tuple return with deconstruction into the six fields keeps the call sites short and leaves the window's public shape alone. Another option is to pass the settings object in and have the helper set fields by a flag, but that would tie the helper to music versus sfx and bring back the branching I'm trying to remove. The language toggle has a different layout (English label under the toggle, and so on), so I leave it as it is.

Creation order needs care. The Toggle has to exist before its On and Off children. The side label goes under the parent, not the toggle. In the helper the tuple's items are evaluated left to right, so the labels are created in the same order as before: side label, then the On text, then the Off text. That keeps the sibling order as it was. A test should build the settings window and check that each of the six music and sfx fields is non-null, has the expected name ("MusicOn", "SfxText", and so on) and has the expected parent, including that the "Text" labels sit under their On or Off marks.